Loading a picture from a non-memory stream can produce a truncated or garbled image. The bytes are read from wherever the stream happens to be positioned, and one short read leaves the rest of the buffer empty. Picture loading should always take the whole stream, from its start.

In PictureData, when the source is not a memory stream, the code allocates cArray to stream.Length and makes a single stream.Read call. It ignores the return value. Read may legitimately return fewer bytes than requested, so the tail of the array can stay zeroed. It also reads from the current position, so a stream that has already been advanced gives the wrong bytes. ParseFromMemory then gets bad data. The memory-stream branch takes the whole contents from the beginning, and this branch should behave the same way.

I'll set stream.Position to 0 and then loop on Read, advancing an offset until the array is full. If Read returns zero or less, I stop rather than spinning. A stream that ends early still yields a partly filled buffer, and still silently. Setting Position assumes the stream is seekable; using Length already effectively assumes that. Streams over 2 GB still won't fit an array, and the comment keeps saying so. The RtfConverter file read has the same single-Read pattern and gets the same loop.

A test should feed a stream that returns data in small chunks and starts at a nonzero position, then check that the image decodes correctly.